The updater installs whatever it downloads. The update descriptions carry a checksum for both the firmware package and the software installer, but nothing compares it to the downloaded file. A corrupted or wrong download can therefore be flashed onto the camera or launched as the installer. A download whose checksum does not match should be rejected: the camera keeps its current firmware and nothing is started. Separately, after a "maybe no internet access" error, a later update check should run again and report again, instead of doing nothing until the application restarts.

Today `HardAndSoftwareUpdate` parses the update XML and takes `NewVersion` and `URL` from the `//Update` node, but never its `Checksum` attribute. `UpdateProcess` already has `fireware_checksum` and `software_checksum` to work with, and probably receives empty values. The firmware routine unzips `fw_file_path` into the `FwData` folder and goes on to write the images without any check. The software routine calls `Process.Start` on the installer and sets `m_setupNow = true` after the try/catch. That flag is set even when the start throws.

I'll read `Checksum` alongside `URL` into `checkf` and `checks`. At the top of each routine I'll compare the expected value with `Checksum.GetChecksum` of the file and throw `InvalidDataException` on a mismatch. The firmware check has to come before the unzip, so nothing from a bad download reaches `FwData` or the drive. Throwing lets the existing failure handling report it. I expect that to surface as `UpdateFirmFail`, but the catch path still needs a look. For software I'll also move `m_setupNow = true` into the try, right after a successful `Process.Start`. A rejected or failed launch must never report that setup is under way. While I'm in the firmware code, I'll fix the cleanup: when `SQFWVER.<ver>.zip` exists, the download is deleted. If the download already has that versioned name, that deletes the copy I mean to keep, so I'll skip the delete when `strNewPath` equals `fw_file_path`.

The network-error branch shows the dialog and returns, but leaves `updating` set. Every later call then probably bails out silently. I'll reset the flag before returning. I'll also dispose `downloadFile` and `frmDialogTip` once they are no longer needed.

Tests should pin down both behaviours. For software, a mismatched checksum leaves `SetUpNow` false, and no `installed` marker appears even after a pause. For firmware, the update code is `UpdateFirmFail`, `SQFWVER.txt` still reads the old version, and no `FW.bin` is written. For the network case, stop the server and call `HardAndSoftwareUpdate(true)` twice. The error dialog must be shown twice.